Tests that restart or start a fresh game run have to make an extra call so the save-data classes (xDataPrefs, HashPrefs) behave as in a new process. Without it, a later run keeps the first run's device id and store, or a mismatched digest key. This is easy to forget. A fresh or restarted run should look like a new process with no per-test step.

Right now SavesAsNewProcess uses reflection to clear xDataPrefs' private uniqueIdentifier and call xDataPrefs.Init with SystemInfo.deviceUniqueIdentifier. It also replaces HashPrefs' private hmacsha512 field with one built from the same identifier. SaveManagers calls it, and SaveDataTests and PlayGamesAndReviewsTests call it again after GameRun.Restart or GameRun.Fresh. The helper's comment gives the cause: GameRun copies statics back after the type initializers have run, so the first run's values survive into later runs. Patching two classes' fields by private name from test support is brittle, and every new test has to remember the call.

I'd rather have GameRun's own static reset produce new-process state, so that Restart and Fresh are enough. I still need to check that ResetStatics really leaves these two classes as a new process would. Once it does, the helper and all its callers go away, including the call in SaveManagers. The tests that pin this down are the ones that matter: HashPrefs int, float and string values must read back unchanged after Restart, and the rate prompt's state must carry correctly across a restart.